In the admin navigation for a data item, the "Adicionar Produto", "Adicionar Serviço" and "Adicionar Comida" entries all open the edit page with the same item type. Whichever of these options is enabled last decides the type for all of them. So an admin who picks "Adicionar Produto" can end up creating a Food item. Each entry should open the editor with a new child item of its own type: Product, Service or Food. The item should still belong to the current user, data store and parent item.

When the navigation list is built, one DataItemEditPage and one DataItemEditParameter are created up front and shared by the product, service and food blocks. Each block that passes its CurrentActionAdminUserAvailable check (AddProduct, AddService, AddEat) sets dataItemEditParameter.CurrentDataItem.Type and then adds a NavMenuItem. Because they all point at the same object, each later block overwrites the Type the earlier entries rely on. The existing comment already says so: every entry ends up with the Type from the last enabled block.

My fix is to give each block a fresh parameter object rather than mutating the shared one. I'll add a small private helper that takes the type string. It builds a DataItemEditParameter whose CurrentDataItem carries ApplicationUserId from CurrentApplicationUser, DataStoreId from CurrentApplication, ParentId from CurrentNewDataItem.Id, Visible set to true, and the given Type. Each of the three blocks then reassigns dataItemEditParameter from this helper before adding its menu item. Cloning the shared object in each block would also work, but a helper keeps the child-item defaults in one place. The page instance can stay shared, since only the parameter carries per-entry state, and I'll update the comment to say that.

Reassigning the local only fixes things if each NavMenuItem stores the parameter value when it is constructed. If it captures the variable in a lambda that runs later, every entry would still see the last value, so I need to check how the menu item takes its parameter. I also need to check where the original dataItemEditParameter is used after these blocks, because it will now hold the last child parameter instead of the initial one. A test should enable all three flags, then check that the three entries hold distinct parameter objects with Types Product, Service and Food, each with the expected ParentId, user and data store.